In the Fgen instrument class, every public key property, such as Amplitude, Frequency, TriggerSource and InstrumentCategory, returns its own hard-coded string. The same text is already held in the class's private key constants. Each name is therefore spelled twice, and the two copies can drift apart without anyone noticing. That would break lookups of settings by key. I want each property to come from the single definition the class already keeps, with every returned value exactly as it is today. This matches the wider effort to remove magic strings from the Fgen plugin.

The class keeps a set of private const strings for its setting keys; WaveformFileTypeKey = "Waveform File Type" is one of them. Below those, a long run of expression-bodied public properties returns the same text again as fresh literals. Amplitude returns "Amplitude", WaveformFileType returns "Waveform File Type", and the InstrumentCategory override returns "Function Generation". So each key exists twice. The private constants are probably what the class uses when it reads from a JContainer, for example in GetFunction. The public properties are what callers use. If someone edits one copy and forgets the other, the mismatch only shows up at runtime.

The fix is to point each property at its matching constant, so the text lives in one place. I could go the other way and drop the constants in favour of the properties. But constants can appear in attribute arguments and switch labels, and the rest of this cleanup leans on constants everywhere. The factory attribute now uses UnlocalizedInstrumentName, the envoy factories use UnifiedTaskDocumentType.ModelIdentifier, and the trigger and channel code use Constants.TriggerSourceStringForNone and Constants.FirstChannelNumberInDualModeDevices. Keeping the constants as the source and making the properties thin forwarders fits that.

The mapping is mostly mechanical: Amplitude goes to AmplitudeKey, DutyCycle to DutyCycleKey, and so on. Filename and FilenamePath need care because their constants are spelled FileNameKey and FileNamePathKey, with a capital N. Before I wire them up I have to confirm those constants really hold "Filename" and "Filename Path" and not "File Name" or similar. Otherwise the value callers see changes quietly. The same check applies to InstrumentCategoryKey, which must equal "Function Generation". I should check every pairing this way, since the whole point is that nothing callers observe changes.

EventsConfiguration and SampleRate keep their literal strings for now. I need to check whether matching key constants exist for them. If they do, they should be wired up the same way. If they don't, adding constants just for this is outside what I want to touch in this pass. Either way the properties keep returning "Events Configuration" and "Sample Rate" unchanged.

This sits among other similar edits in the Fgen plugin. The tier-two window identifier "ChannelSettingsIdentifier" becomes Constants.ChannelSettingsTierTwoWindowIdentifier in both the settings panel builder and the host dictionary, so the two sides can no longer disagree. The formatter digit count 5 becomes Constants.NumberOfDigitsForInputAttributes. The default amplitude and trigger mode become named defaults. None of those are in this class. They are the same kind of change, though, and they should land together so the Fgen code ends up consistent.

For tests, I want a check that pins each public property to its exact current string: Amplitude is "Amplitude", Filename is "Filename", InstrumentCategory is "Function Generation", and so on through the list, including EventsConfiguration and SampleRate. A round trip through GetFunction is also worth covering, confirming it still finds the function entry in a JContainer built with the public key names. That shows the public keys and the private lookup keys match. A mistyped constant name fails to compile, but a constant with the wrong value would not, so these value checks are what catch drift.